Several test classes each carry their own private copy of the same setup: write a user file into a fresh temp folder as "local1" with the first-slot tutorial done, start a game, go to the lobby, play through the prologue, and open a level until input is live. The copies have already drifted. The debug-tools one neither sets the level nor checks that the board loaded. Tests should share one setup, and each should say only which level it starts on, so that a change to the flow into a level is made in one place.

In DebugToolsTests, InLevel builds a temp data folder and rewrites the shipped cacheUserInfo.dat with ca_uid "local1" and tutorialProgressList set to FirstSlot. It then creates a GameRun, goes to the lobby, clicks through the cutscene and start popup, and waits. It never sets current_game_level, so it relies on the shipped user being at level 1. It also never asserts "board: level" or "input open". ObstacleTests and SpecialBlockTests each have a StartLevel(level) that does the same steps plus those checks, and each also defines Slot and At. The need is this triplication and the drift between the copies.

GameRun is the natural home for it, because every copy already constructs and returns one. I'm giving GameRun a NewDataDir helper for its default DataDir and a ToLevel step for the popup-to-input sequence. AtLevel takes a level, an optional JObject edit and an optional existing data folder, for tests that need extra user fields or pre-seeded files. The in-level entry point (InLevel), with the asserts, and the board helpers At and Slot probably sit in GameRun beside these. Each test class then uses them through a static import. The alternative is a shared base class, but that would force inheritance on xUnit classes that don't otherwise need it. The static import keeps the call sites unchanged apart from the name, and in DebugToolsTests the level argument.

The debug-tools tests switch to InLevel(1), so the level they start on is stated in the test rather than left to the shipped user. They are now probably also held to the board and input checks. I need to confirm the shipped file's level agrees with 1, or the setup writes it explicitly. This file loses its usings for System, System.IO and Newtonsoft.Json.Linq. The other test classes drop their copies and keep only local helpers such as Left and Cells. Existing tests are the guard: they should pass unchanged in behaviour. The shared setup should fail loudly when the board isn't the requested level.